The hand-written message classes in game.message, such as PBUserCopyData, do not follow the layout and naming style of the rest of the generated protocol code. They pull in System, System.Collections.Generic, Google.ProtocolBuffers and Google.ProtocolBuffers.Collections through using directives and refer to types by short names. That makes them fragile when another type with the same short name turns up in scope. They also give no way to refer to a field's wire number by name. Bring these classes in line: unambiguous type references, named field numbers, and identical wire behaviour.

PBUserCopyData holds two repeated message fields. activityCopy_ is a PopsicleList of PBActivityCopy on tag 1, and normalCopy_ is a PopsicleList of MissionInfo on tag 2. Each has a read-only list view, a count, an indexer getter and an Add method. SerializedSize memoizes the total. For each element it adds the tag size, the varint size of the element's length and the length itself. WriteTo writes each element as length-delimited under its tag. MergeFrom loops over ReadTag until it returns 0. On tag 10 or 18 it builds a fresh sub-message, reads it with ReadMessage and appends it. IsInitialized checks every element. All of this resolves type names through the four using directives at the top of the file.

The need is about how names resolve, not what the code does. With those directives in place, short names such as Lists, WireFormat, CodedOutputStream, IList or Serializable can become ambiguous or bind to the wrong type if something with the same name appears in game.message or in another imported namespace. The fix is to drop the directives and spell out every reference. System and game.message types get the global:: prefix, and protobuf types use their full Google.ProtocolBuffers path. The same goes for the element types inside the class, so PBActivityCopy and MissionInfo become global::game.message.PBActivityCopy and global::game.message.MissionInfo. I am also adding a public constant for each field number, activityCopyFieldNumber and normalCopyFieldNumber, so callers can use the tag numbers by name.

I could keep the directives and add aliases only where a clash shows up. But that leaves the same trap open for the next type someone adds. It also keeps this file looking different from the other message classes I am reshaping the same way: PBActivityCopy, SCTaskList and DataBattleTurn. Using one layout everywhere makes the classes easy to compare and easy to regenerate by hand.

MergeFrom gets the same shape as the siblings: a while (true) loop, case 0 returns _this, and an explicit default that only breaks. This keeps today's behaviour. Tag 0 still ends the read, and any tag other than 10 or 18 is passed over exactly as it was when the switch had no matching case. Whether unknown fields are handled properly is a separate question and still needs a look on its own. In SerializedSize I stop caching element.SerializedSize() in a local and call it twice, matching the sibling files. That is probably cheap because each element memoizes its own size, but I should confirm that for PBActivityCopy and MissionInfo.

Other files need the same treatment. PBActivityCopy, SCTaskList and DataBattleTurn are being reshaped alongside this one, and further message classes in the namespace probably need it too. Once the directives are gone from one file, nothing else should rely on them. Each file has its own using directives, so removing them here cannot break code elsewhere.

A test should pin down that the wire format does not change. Build a PBUserCopyData with several activity copies and normal copies, serialize it, and compare the bytes and the SerializedSize value against the same message built before the change. Parse those bytes back and check that the counts and element contents match, in order. Also feed a stream that ends immediately and check that MergeFrom returns an empty message. Finally, check that activityCopyFieldNumber is 1 and normalCopyFieldNumber is 2, the tags WriteTo uses.